In the legacy data-file reader, the buffer that holds each row of x-values is called just "temp" in both the newer float-format branch and the older double-format branch. That hides what it holds. It should get a name that says it holds one row of x-values, so the loading code is easier to read and maintain. Behaviour must stay exactly the same.

In both version branches, one buffer is allocated once, sized to nx. When _dataFileVersion is at least 0x00050700 it is a float array, otherwise a double array. For each of the m samples, va.ReadArray fills it from pos, pos moves on by nx times 4 or nx times 8 bytes, and the values are copied into x[i][j]. The buffer is simply one row of x-values. Naming it "temp" forces a reader to trace the loop to learn that, so I'll rename it xRow in both branches to keep the parallel code consistent.

This is a pure rename of a local variable. The element types, the stride arithmetic, the allocation outside the j loop and the per-element copy all stay unchanged, and so do the later reads of y and the choice value. I'm not restructuring anything else, such as merging the branches or reading straight into x[i][j], because that would be a behavioural change. No new test is needed beyond the existing reader tests: loading both old and new format files should give the same x and y arrays as before.